The column-scoring behaviour's data and timer code is hard to read and easy to break. Locals named `transform` and `gameObject` shadow the component's own properties of the same names. Several throwaway temporaries exist only to be read once. The loop counter lives outside the loop it drives, and `Timer` has a redundant boolean cast. I want this cleaned up so the next person can safely reason about column heights and the growth piece. Behaviour must stay exactly the same: same column scales, same hidden or shown renderers, same texture offset, same timer result.

Right now the data routine walks `columnsT` from index 1 upward. For each column it computes `flowers[index] * sizeFactor`, caps that at `maxColumnsSize`, and falls back to 0.0001 when the value is not positive, hiding every child renderer. It then sets the column's z scale and calls `ColorDome`. Later it clones the column for `flowerID` as a growth piece stacked at the column's current z height, starts it flat, and offsets its texture. It also clears `serviceComplete` if any other column is below `maxColumnsSize / sizeFactor`. `Timer` lerps the piece's scale when `partT` exists.

Nothing here is functionally wrong. The trouble is readability and a trap. Inside the loop, a local named `transform` hides the MonoBehaviour's own `transform`, and the clone is held in a local named `gameObject`, which hides the component's `gameObject`. Anyone editing this later could easily believe they are touching this object when they are touching a column or the clone. The other temporaries (`num`, `num6`, `componentsInChildren`, `componentsInChildren2`) are each read once and add only noise.

I plan to rename the shadowing locals to `columnT` and `partO`, and to fold the single-use temporaries into their expressions. That includes iterating `GetComponentsInChildren<Renderer>(true)` directly in the foreach. I will also move the counter's declaration into the `for` header. Before I do, I need to confirm that `index` is not read after the loop, or the narrower scope will not compile. I am deliberately keeping the negated comparisons such as `!(num2 > 0)` and `!(flowers[i] >= ...)` as they are, rather than flipping them to `<=` or `<`. The negated form also treats NaN as "not positive" and "not full", and rewriting it would quietly change that. I am also leaving `num2` and `num3` alone, so the cap-then-fallback logic stays visibly intact.

In `Timer`, the `(bool)` cast on `partT` adds nothing, because a Unity object already converts to bool in that test. I am dropping only the cast. Collapsing the doubled null check is a separate question, and I would rather keep this change a pure rename and tidy-up. No other file should need edits, since nothing public changes name.

A test, or a manual check in a scene, should pin down several things. A column with a zero state still gets the 0.0001 z scale and has all its renderers disabled. A large state still caps at `maxColumnsSize`. The growth piece still appears at the column's z height with scale 0 and texture offset (0, -0.01). `serviceComplete` still drops to zero when any other column is short. `Timer` still takes the null path cleanly when no piece has been created.